In PlayerMainPanel's activity countdown handling, the local holding the "Time" label is just called `text`. That makes lines like `text.text = ...` hard to read and easy to confuse with the label's own property. Please give it a clearer name in both places where it is looked up, with no change in behaviour.

There are two methods that look up the countdown label. The first is the opening-state branch that writes the "PlayerMainPanel_Opening" string. The second is the per-tick callback that formats strText with UtilTools.ConvertSecsToHours(count). Both fetch the label with timeDonwItem.FindChild<Text>("Time") into a local named `text`, and both then assign `text.text`. The variable name shadows the meaning of the property, which makes these lines awkward to scan. Naming the local `timeText` states which child it is, and it matches the "Time" lookup.

I could also rename the odd `timeDonwItem` field, but that is probably used elsewhere, so I'm keeping this to a purely local rename. Each `text` is a separate local in its own method scope, so renaming each one touches only its declaration, its null check and its single assignment. The null guards, the empty-string clearing for states other than Prepare and RestTime, and the callback order all stay as they are. No other file needs changes. A quick test should confirm the label still shows the opening string and the formatted countdown, and that it is still cleared in the other states.